The generated projection code for generic WinRT instantiations such as IAsyncOperation<IStorageItem> uses UnsafeAccessorType strings with a "<#CsWinRT>" assembly marker. The interop marshaller type names now identify the runtime assembly as WinRT.Runtime, so these strings no longer match the marshaller types. The accessors should resolve again, since otherwise converting async results to managed objects fails at runtime.

Today IStorageFolder2Methods declares an UnsafeAccessor named ConvertToManaged_IAsyncOperation_IStorageItem. Its UnsafeAccessorType string is "ABI.Windows.Foundation.<#CsWinRT>IAsyncOperation'1<<#Windows>Windows-Storage-IStorageItem>Marshaller, WinRT.Interop". The "<#...>" segment marks which assembly owns a type. IAsyncOperation'1 lives in the runtime assembly, and that assembly is now identified as "WinRT.Runtime" in the interop naming scheme, so the token has to become "<#WinRT.Runtime>". Type arguments from the Windows projection keep "<#Windows>". Corlib types keep "<#corlib>", as the IReadOnlyDictionary accessor in IWebAccount2Methods does. Runtime-owned type arguments such as IBuffer and IRandomAccessStream need the same rename wherever they are nested.

These sources are generated output, so the real fix probably belongs in the code generator that emits the assembly marker. The checked-in expected outputs then get regenerated across every affected file, not only this one. A test should check that the emitted accessor string matches the marshaller type name that the interop generator actually produces, including nested type arguments. One example is IAsyncOperation'1<<#WinRT.Runtime>Windows-Storage-Streams-IBuffer>.